Reports to an insurer that routes its data through a separate receiving office are built wrongly. Each DSME record names the file's receiver, which is the receiving office, as the report's receiver, when it should name the insurer itself. As a result, such a file fails the check. The file should stay addressed to the office, but each report inside it should name its own insurer, so that the file passes the check.

Right now the DSME record copies `empfaenger` into position 24, the same value the VOSZ header uses. When a Krankenkasse has a BetriebsnummerAnnahmestelle, the file's receiver is that office, and every report in the file then names the office as BBNR-EP. The report's receiver is meant to be the insurer, the same BBNR-KK already written at position 112. That mismatch is probably what makes the check reject the file.

I'll write `Feld(meldung.Krankenkasse.Betriebsnummer, 15)` at position 24 and leave `empfaenger` in place for the VOSZ header. The NCSZ presumably uses it too, which I still need to confirm. I won't change the grouping that puts several insurers behind one office into one file. When an insurer has no receiving office, its Betriebsnummer and the file receiver should coincide, so those files probably stay as they are. A test should save an insurer with a distinct Annahmestelle, expect one file named after the office, and have CheckMessages accept the one message without errors.